In the action tile's paint code, the local that holds the height of the title line is named `tileH`. That reads like the height of the whole tile, and it invites someone to misuse it when adjusting the layout. The variable should be renamed so it clearly means the title line height. Drawing must not change.

In ActionTile's paint routine, `tileH` is set to `T.LineH(T.H)`, the line height of the heading font. It is used twice when drawing the title: once for the vertical offset that centres the text on the icon, `pad + (iw - tileH) / 2`, and once as the height of the text rectangle. It has nothing to do with the tile's own height. The class already uses `Width` and probably `Height` for its own size, so the name `tileH` can lead a later layout change to treat it as the tile's height. The comment "The title is centred vertically on the icon" already says what the value is for. I'm renaming it to `titleH`, which matches `Title` and that comment.

This is a rename only. I update the declaration and both uses, which sit together in the following statement. `pad`, `iw` and `left`, and the description row that uses `T.LineH(T.Small)`, stay as they are. The rename has no effect at runtime, so there is no behaviour for a test to check. The check is that the file still compiles and the tile looks the same as before.